Text objects expose their origin point and font descriptor only through the opaque accessors method_4() and method_1(), so the SVG text export and other callers are hard to read and easy to get wrong. These accessors should have descriptive names, with export output and behaviour unchanged.

The SVG writer builds a text element whose two coordinate attributes come from text.method_4().X and .Y. It reads the font from text.method_1() and then writes the family name and size from that font. The names say nothing about what comes back. I am renaming them to GetOrigin() and GetFontDescriptor() to match the existing GetForeColor(). This is a pure rename with no wrapper left behind. A forwarding alias would keep both names alive, and the unclear one would keep spreading.

Every caller has to move with the rename. The renderer's flip-transform and text-background code and the ContentWriter's "Left", "Top", "MaxWidth" and format flags all use these accessors, and related accessors such as GetOutlineColor on the text object and GetSystemFont on FontDescriptor get the same treatment. The attribute order and the values written stay the same, so existing SVG output tests should still pass byte for byte. One test worth keeping pins down that the x and y attributes come from the origin.